The PubSub routing code and its models use names that do not describe what they hold, which makes the routing hard to read and the public event types confusing to consume. Raid payloads report their state through an enum named for hype trains. Community points messages use a generic numbered message type. Hype train progress events are named as guild and member progress, and community goals are typed as channel point rewards. Users must be able to rely on these names: RaidState for raid state, and HypeTrainProgress and ConductorProgress for hype train events. Behaviour should not change.

Right now the raid branch of the topic switch turns the message into a RaidPayload and compares its computed type against HypeTrainState.Cancel and HypeTrainState.Unknown. That enum holds Unknown, Update, Go and Cancel, which are raid states taken from the raid_update_v2, raid_go_v2 and raid_cancel_v2 kinds. The hype train branch never uses it. Community points traffic is turned into EventMessage2 and passed to RoutePointsMessage. Hype train progression raises GuildProgress, and a conductor update raises MemberProgress. The logic is fine. The names are what mislead: someone subscribing to hypeTrainUpdatedHandler has no way to guess that "GuildProgress" is a hype train progress event, and RaidEventArgs.Kind is typed as a hype train enum.

I plan a rename only. HypeTrainState becomes RaidState, EventMessage2 becomes CommunityPointsMessage, GuildProgress becomes HypeTrainProgress and MemberProgress becomes ConductorProgress. In the models file, the CommunityGoal and Goal properties change from ChannelPointReward to a CommunityGoal type, and the header comment about "009's constructors" now says "the event arguments' constructors". I could add aliases or keep the old names around marked obsolete. But these types are what consumers pattern-match on, and a second name would keep the confusion going. A clean rename lets the compiler find every use. Enum values and their integers stay as they are, so the serialized "type" on RaidEventArgs does not move. The constructor argument order for both progress classes is unchanged, and so are the JSON property names.

Many files have to move together. The constructors of RewardCreatedArgs, RewardUpdatedArgs and RewardDeletedArgs, and of GoalCreatedArgs, GoalUpdatedArgs and GoalDeletedArgs, all take the message type and need the new name. The GoalEventArgs base they call probably does too. The RaidPayload.type getter and RaidEventArgs.Kind change over to RaidState. Turning CommunityGoal into its own type means checking that it has every member the goal argument constructors read from ChannelPointReward. If a member is missing, those constructors will not compile, or worse, a JSON field will quietly deserialize to nothing. Anything else that still refers to the old names, such as other handlers or docs, needs a search across the project.

The routing tests should change only in names, and then confirm nothing else moved. The raid sequence should still raise updated, updated, cancelled with kinds Update, Go, Cancel. Hype train progression and conductor updates should be asserted as HypeTrainProgress and ConductorProgress with the same level, percent, contributor and conductor values. Level-up should still raise LevelChangedArgs. It would also help to check that community goal fields still deserialize after the type change.